POS records that have not been audited yet have no audit date. The mapping currently treats the audit date as mandatory, so these legitimately pending records are rejected or cannot be handled. Unaudited records should be accepted with an empty audit date.

This mapping configures each POS column with a name, a max length and a required flag. AuditDate maps to dt_audit with length 8 and is marked required, like Operdate next to it. That is wrong for the lifecycle of these records. An entry is created by an operator (ch_operid, dt_operdate), and the audit stamp only arrives later. Until then, dt_audit is legitimately empty. Because the property is required, a freshly created or pending row probably fails validation or materialization. The fix is to flip only AuditDate to not required and leave the length at 8.

Ch_audit is also marked required, and unaudited rows may leave it blank too. I still need to look at whether it gets a placeholder value. I'm keeping this change narrow to the date. I should also check that AuditDate's CLR type can hold a null value, so an empty column doesn't blow up elsewhere.

A test should load or save a row with no dt_audit and confirm it is accepted. It should also confirm that a row missing dt_operdate is still rejected.